When a player buys the event location with gems from its choose level window, the location still counts as locked if it is below the player's rank. The gems are spent, but the location does not behave as open. A bought location should act as unlocked and playable the same day. Once the daily reset has passed the purchase, it should go back to asking to be bought.

Today MapLocation.isUnlocked returns true only when Data exists, AvailableLocation is set (the first map level is unlocked) and the location is not an evo location locked by rank. Nothing there looks at purchases. So an event location locked below its rank stays locked after the player pays for it, and anything that relies on isUnlocked keeps treating it as closed.

I want to widen isUnlocked rather than patch the choose level window. That way every caller agrees on what "open" means. A location counts as unlocked if it is open through its levels and rank, or if UserDataStorage.LocationBoughtCount returns more than zero for its sector_id, sector_type, location_id and type. I keep the Data null check in front of both branches, because the bought lookup reads Data's fields. I'm relying on LocationBoughtCount to drop purchases older than the last daily reset. That is what gives the lock-again behaviour, and I still need to confirm it does.

The test starts at the daily mission unlock level and gives the player exactly the unlock cost in gems. It opens the event map, clicks the first location and buys it from the UnlockButton and the unlock window. After that it checks:
- the gems are at zero, and the unlock button is hidden;
- Play reaches a battlefield whose sector_type is EventSector, and the fight runs.
Back on the map it moves the single bought_locations entry back a day. It then checks that isUnlocked is false and that clicking the location shows UnlockButton again, without any exceptions.